Static collections that start out empty in the game code are not emptied between tests. Entries one test adds, such as registered objects, carry into the next test. Longer tests that play a level through depend on each test starting with the same clean state.

Each EngineTest constructor walks the snapshot of static fields. It calls Clear only on collections that are empty at that moment, so a collection a test has filled is never reset, and clearing an empty one does nothing. The check needs to happen when the snapshot is taken, not at reset. So while SnapshotStatics reads each field, I will record every non-array ICollection whose Count is 0 in EmptyAtStart. The constructor will then clear any snapshotted collection found in that list. EmptyAtStart must be declared before Statics, because static initializers run in text order and the list has to exist when SnapshotStatics runs. I am also dropping readonly from Statics and leaving it off EmptyAtStart. Whether the restore path touches them still needs a look.

Contains compares by Equals, which for these collections is probably reference identity. That is the behaviour I want. Collections that start non-empty are still left to whatever restore logic follows. A test should run a level that fills such a collection, then check that the next test starts with it empty. Play-through tests such as KillLevelIsWonByTappingItsEnemies, which counts ten kills, should then pass whatever order they run in.